The old NGUI menu exists in two versions, GUIMenu's 3D room and GUINewMenu's panel menu, and today scene 1 builds both of them together. The two overlap in one scene. Each one's start-up logic also sees the other's state; for example, GUINewMenu cannot rely on the FirstSetting key because GUIMenu may already have set it. Each version should be a scene of its own, with GUINewMenu's menu reachable as scene 6 ("NewMenu"), so each can be loaded and tested on its own.

Right now BuildOldMenu uses a single Builder for everything. It builds GUIMenu's room: the tables, the mission, shop, equip and casino windows, and the volume bar. It then goes straight on to GUINewMenu with its home, map and level panels, the shop with WeaponController's gun preview, and the popups. It calls Fill once, then hides GUIMenu's windows and the new menu's extra guns and secondary panels in one loop. So both menu controllers live in scene 1. GUINewMenu's first-launch check probably tests GameLevelMap1 instead of FirstSetting for exactly that reason.

I'll split the method at the point where GUINewMenu starts. The old-menu half ends with its own Fill and hides only its windows. A new partial BuildNewMenu starts from a fresh Builder. That builder needs its own "Main Camera", with a Camera and an AudioSource and tagged MainCamera, because the new scene no longer shares one. BuildNewMenu's hiding loop drops the windows and keeps the rest: every gun after the first, plus mh2, lv, mh3, popUp, iap, progress and freeGold. The partial declaration and an Engine.RegisterScene(6, "NewMenu", ...) entry go next to scene 1's. I'm keeping two separate partial methods rather than a flag on BuildOldMenu, because the two menus share nothing except the Builder itself. Once they are apart, GUINewMenu's start-up can test FirstSetting directly.

Tests should check three things. Scene 1 no longer contains GUINewMenu. Scene 6 contains GUINewMenu with MH1GO active, its other panels hidden, and only the first gun of the preview shown. The 1500-gold seeding happens on first launch only and not again on a second start.